The template auto fix does more than the preflight QA dialog tells the user it will. Besides the fixes the dialog lists, it switches text auto fit modes, widens and shifts linear barcodes, and moves or shrinks elements to fit the print area. So clicking "fix" can quietly change a label's layout in ways nobody agreed to. The auto fix should do exactly what the dialog offers and nothing more: right to left for Arabic text, repeated Ids and names, DPI and page defaults, locking unlocked decorative borders, and barcode quiet zones. Everything else should stay a warning.

Today TemplateAutoFixer.Fix runs page defaults and Id and name repair, then walks every visible element. For text it calls FixText. That tries ShrinkToFit and then ReduceFontToFit when some sample overflows, and it turns on RightToLeft when every sample starts with Arabic. For barcodes, FixBarcode raises the quiet zone and then widens a linear symbol along its bars, recentring it within the margins. It undoes all of that if a sample that scanned before no longer scans. Every element then goes through MoveInside, which clamps position and size to the print area. Only part of this is what the QA dialog offers, and the layout changes surprise users.

The cause is scope, not a single bug, so I mean to cut the fixer down rather than add switches. Text fitting, barcode widening and moving elements all change geometry or rendering that the user chose. The preflight already reports these as warnings, and the end of Fix still reruns PreflightValidator and copies what remains into Warnings. Whatever I stop fixing therefore still reaches the user. I am dropping FixText's auto fit loop, the widening half of FixBarcode along with its Scannable helper and the saved-values rollback, and MoveInside entirely. The border locking branch stays as it is.

For text I keep only the right to left part, as FixRightToLeft. It returns at once if RightToLeft is already on. It acts only when the non-empty texts are at least one and all of them start Arabic, using TemplateValidator.StartsArabic so that the fixer and the validator share one test. That function has to be reachable from here, which needs a look. Fixed text is checked once; bound text is resolved against each sample.

For barcodes, FixQuietZone skips CompactThermal outright. The generator caps that style's linear quiet zone, and the old code already left it alone. It measures symbols and returns if none measure, for example with no samples or empty values. It picks the linear minimum only when every measured symbol is linear and the matrix minimum otherwise, and returns if QuietZonePixels already meets it. Without widening there is no rollback to lean on, so I check before changing anything. The quiet zone stays as it is if any sample's bars reach the minimum module at the current quiet zone but would fall below it at the raised one. I size the box with BitmapLabelRenderer.ContentSize, so 90 and 270 degree rotation is handled the same way the renderer and BarcodeValidator now handle it. ModuleDots takes a Size now, so the call follows that signature. Because CompactThermal is excluded, using QuietZonePixels directly matches what the generator draws.

The class summary has to be rewritten to list exactly the dialog's fixes. The page variable and the dpi threading for text go away, and the quiet zone fix takes template.Page.Dpi directly. I should also check whether any caller or test relies on the removed change messages, such as "widened", "auto fit set" or "moved inside".

Tests should pin down several cases. Overflowing text keeps its AutoFitMode and comes back as a warning. An element off the print area keeps its position and size. A narrow linear barcode keeps its width. A low quiet zone is raised, with the "raised from … to … dots" change text, when every sample still scans. It is left alone when one scannable sample would drop below the minimum. CompactThermal is never touched. Rotated barcodes use the swapped box. Right to left turns on only when all samples are Arabic, and text that is already right to left produces no change.